The "Used Storage Percent" system value comes out wrong or fails on platforms where System.IO.DriveInfo does not work for the application's location. It should report the share of used space on the volume that holds the executable, and it should do this on every supported platform.

Right now the "Used Storage Percent" case builds a DriveInfo from the path root of the executable path, or the base directory when that is null. It then checks IsReady and TotalSize and computes used as TotalSize minus TotalFreeSpace. On the Compact Framework-style targets this code seems to support (ServiceContainerCF and the other services it uses), DriveInfo is probably missing or unreliable, and a path root is not a real volume on those file systems. So I'll get the numbers from the platform's native layer: resolve IPlatformFactoryService with GetServiceSafe, create an INativeAPI, and call GetDiskFreeSpaceEx with a FREEDISKSPACE struct. I'll pass the executable's directory and not the root, since the native call takes any directory on the volume.

For edge cases, the factory may be missing, the call may return false, or TotalNumberOfBytes may be zero. In any of those I skip the update so nothing divides by zero. I'll use FreeBytesAvailableToCaller and not the total free bytes. If quotas apply, that number differs, which is a choice I need to make on purpose. The platformFactory variable is assigned here, so it has to be declared earlier in the method; I still need to check that. A test with a mocked INativeAPI should confirm the rounded percentage, and that no value is set when the service is absent, the call fails, or the total is zero.